Receiving size quantities into supplier orders fails in three situations. When a size line has only a TTC price or only an HT price, whether given by the user or found on the order row, the receipt throws instead of recording the one price that exists. When the same order detail already held quantity from an earlier row, the used quantity on the size grows by the whole detail quantity instead of what was just placed, so later rows are under-allocated. The "suppliers not compatible" warning also crashes when a hierarchy level or the size is NULL. All three should work correctly.

In the detail-filling routine, the sale price is set in one of two ways. If the size entry carries PVTTC or PVHT, SetPV is called with PVTTC.Value and PVHT.Value. Otherwise, if either reader column 6 or 7 is non-null, it is called with GetDecimal on both columns. Each guard checks "either", but each call needs "both". With only one price present, .Value on the other nullable throws, and GetDecimal on a DBNull column fails. The existing comment already admits this.

I want to pass both prices as nullable. I'll hand tailKV.Value.PVTTC and PVHT through unchanged, and build decimal? values from columns 6 and 7 with an IsDBNull test on each. This depends on SetPV accepting decimal? for both arguments and choosing whichever price the shop works in. I still need to look at SetPV to confirm it has that form or an overload that does. If it doesn't, SetPV has to change along with this. A simpler option is to default the missing price to zero, but that would store a real zero price, so I'd rather pass null and let the price logic handle it.

The quantity bug is in the last line: UseQTE is increased by detcde.Qte. The quantity added by this row is ajqte, so UseQTE should grow by ajqte. That matters when the detail was reused and already held quantity. For a fresh detail where Qte equals ajqte, the result stays the same.

The compatibility warning builds its message from niv1 to niv4 and taille using GetString, which fails on NULL. I'll add a small private helper that reads a column by name and returns an empty string for DBNull. SansChaineVide probably already drops empty levels, so empty strings fit there, and ToUpper on "" is harmless. code_modele keeps its direct GetString; it is probably never null, but that is worth a check.

Tests should cover these cases: a TTC price with no HT, and an HT price with no TTC, both from the size entry and from the row columns, with no exception and the right price kept; two rows feeding the same detail, where UseQTE must equal the sum of the ajqte values, not the accumulated Qte; and the incompatible-supplier warning with NULL niv levels or a NULL size, which must log a message instead of throwing.